The notification handlers in the level loader, LoadingProgressChanged and ContentLoaded, misspell their parameter as "notificaion". The tooltip refresher in the map level button has a similar typo in its name ("RefresTootTipWindow") and a cryptic parameter name. These typos make the code harder to read and search. Fix the spelling without changing behaviour.

In the loader, LoadingProgressChanged and ContentLoaded each take a NotificationCenter.Notification named "notificaion". LoadingProgressChanged casts its Data to LoadingProgressBean and sets the slider. ContentLoaded ignores the parameter and sets the slider to 1. The misspelling is cosmetic, but it breaks searches for "notification" and looks careless. I'm renaming it to "notification" in both handlers and updating the one use in the cast. Nothing else changes.

On the map level button side, the tooltip refresher gets a proper name, and its Transform parameter is spelled out as toolTipWindow. The delegate assignment is updated to match. The loader handlers appear to be looked up by the string names given to NotificationCenter. Renaming a parameter doesn't affect that lookup, so the registrations can stay as they are. Still, I should check that no other code references these names reflectively. No behaviour changes, so there's nothing new to test. A test, if any, only needs to show that the progress bar and tooltips still update.